Resolving a reward crashes with a null reference when the reward's item is unavailable and its definition has no replacement configured. This happens both when an avatar article cannot be afforded and when a category has nothing obtainable left. Such rewards should quietly resolve to no definition instead of throwing.

In XmlRewards, when the reward's ItemRef item is not obtainable (EconomyManager.CanAffordAvatarArticle returns false), the code returns definition.Replacement.Definition. It does the same when a category has nothing obtainable left (IsCategoryAvailable on ItemParam.ParamId returns false). Both paths assume Replacement is always set. For reward data that leaves the replacement out, Replacement is probably null, so dereferencing it throws. That aborts the whole reward resolution instead of just skipping this one reward.

The smallest fix is to guard both returns and yield null when Replacement is missing. I could require every definition to carry a replacement, but that only moves the burden onto the data and would still crash on any entry that slips through. Returning null probably matches what callers already get for "no definition", but I still need to check that the callers of this method handle null. Tests should cover both branches with a missing replacement, expecting null, and with a present replacement, expecting its Definition.